The image-adjust commands built from the IRIS, SS and WB boxes go wrong when one of those boxes holds a single hex digit. If someone types "A" into SS or "3" into WB, that value goes into the frame as one character. The frame comes out one character short and the fields after it shift. Each of the three values should always take exactly two hex digits in the frame, with a leading 0 added to a single digit. Then "A" sends the same frame as "0A", for the set button and for every up/down button.

Every handler that sends an image-adjust command builds the body the same way. It joins "55AA1D04", a mask byte, the raw Text of txtIRIS, txtSS and txtWB, and "0000", then passes the result through funcCheck before funcInquiry. The set handler takes the mask from strCommand1, built from the ticked boxes. The IRIS up/down handlers hard-code "04", the SS pair "08" and the WB pair "10". Nothing checks the width of the three values. The comment above the SS/WB path even says they go out as whatever text they hold, without validation.

The protocol wants each of the three as a two-digit hex byte. The default values already have two digits, for example 12, 0A and 03, so the frames look fine until someone types a shorter value. A single character then leaves the string one nibble short. Everything after it lands in the wrong place, probably including the part funcCheck works on, so the device gets a frame that does not parse.

The smallest fix is to pad each value on the left with '0' to width two at the moment the frame is built. I could parse each box as hex and reformat it as two uppercase digits. That would throw on non-hex text, though, and would mean adding error handling that neither the set handler nor these send paths have now. I could also rewrite the text box contents to the padded form. That changes what the user sees and can clash with the up/down handlers, which assign their new value back into the box. Padding only in the outgoing string leaves the display and the existing step logic alone. I apply it to all three values in all seven call sites. A single-digit value in any box breaks any of the commands, not only the one being changed. I also update the two comments so they describe the padding.

Edge cases: an empty box now sends "00" where before it sent nothing. Text longer than two characters passes through unchanged, because PadLeft never truncates, so over-long input stays as broken as before. I am leaving that alone here. Non-hex characters also still pass through unchecked. Lowercase input is not changed by padding; whether the device or funcCheck cares about case still needs a look.

The up/down handlers compute a new value from the current box and write it back before sending. I should confirm they accept a single-digit start such as "3". If they do, the value they write back probably already has two digits, and the padding mainly protects the two boxes that handler did not touch.

The tests should pin two things. First, setting txtSS to "A" and pressing the set button again with all three boxes ticked must send exactly the same frame as the default "0A" did, "55AA1D041C120A03015B". Second, in manual mode, starting with txtWB at "3" and clicking IRIS up, SS down and WB up must still give the same three frames as with the two-digit default. That means WB shows up as "03" and then "04", and every frame keeps its length and checksum.